The ContraindicationsForm still builds its four link boxes (medical factors, CMnn, CTrn, ATC) from the older RaldaViaLinkBox control. It also pins its own fetch mode to Loading and its save behaviour to Manually. Other PHARM client forms are moving to the VCLibLinkBox control with Default fetch and save settings, so this form is out of step with them. This form should use the same link box control and the same default fetch and save behaviour as those forms. Contraindications editing should then look and behave like the rest of the client.

Today the designer code for ContraindicationsForm creates MedicalFactorsRaldaViaLinkBox, CMnnRaldaViaLinkBox, CTrnRaldaViaLinkBox and AtcRaldaViaLinkBox as PriteTra.UI.RaldaViaLinkBox instances. It declares those four fields with that type. It also sets FetchMode to FetchMode.Loading and FormSaveBehaviour to SaveBehaviour.Manually. The same switch is being made on CTrnForDrugClassificationLinkForm, which moves to VCLibLinkBox and FetchMode.Default. The new BillOfGoodsForm and CTrnForm are written with VCLibLinkBox and Default settings from the start. So the project is standardising on VCLibLinkBox, and this form is one of the ones left behind.

The smallest consistent step is to change the type in both places where it appears: the constructor calls in InitializeComponent and the private field declarations. The field names stay as they are, so the rest of the form does not need renaming. Any code-behind that calls SetDataPath and Connect on these fields by name should keep compiling, provided VCLibLinkBox offers the same members. In the new forms those calls are made on VCLibLinkBox fields, which suggests it does, but this form's own code-behind still needs a look. Renaming the fields to drop "RaldaVia" would be tidier, but it would touch more files for no change in behaviour. The sibling link form keeps its old names too, so I leave mine.

The FetchMode and FormSaveBehaviour change is a real change in behaviour, not just a type swap. Moving from Loading to Default and from Manually to Default means the form now follows whatever the base data form does by default. I probably need to check that contraindications data still loads when the form opens. I also need to check that edits are still saved when the user expects, since the form no longer opts into manual saving. If some caller relied on the manual save path, it would need adjusting.

A test should open the form on an existing record and confirm that all four link boxes show their linked values. It should then edit a link and confirm the save happens under the default behaviour. Both checks belong with one that the designer still loads the form without errors.